The scene the tests build does not match the real game in three ways. The house's way back out sits on the wrong side: it is to the player's left, when it should be to the right. The outer exits at the edge of the map ("West", "East" and the like) act as travel triggers into zones that do not exist, when they should be walls. The player's melee hit colliders are never marked as the player's, so kills made with bare hands or the bat cannot be credited to the player. Fix the scene so tests can check kill counts, mission progress and edge travel.

Today the scene builder puts the house's return collider under an object named after the level, at x = -3, with offset (-1, 0), as a trigger with a TravelTrigger attached. In the real house layout the door back out is on the right. So a test that walks out of the house has to move left, to -3.5, which is the opposite of what a player does. I want the collider at x = 3 with offset (1, 0), so that walking right to about 3.5 leaves the house. The tutorial and match tests that walk out of the house then have to use 3.5 instead of -3.5.

The zone exits come from the local function Exit inside MakeLevel. It names each exit after a neighbouring zone, or after "West" or "East" (and probably other compass names) when the column or row is at the edge of the grid. Every exit, edge or not, is built as a trigger box with a TravelTrigger. So walking off the map tries to travel to a level that does not exist, and the bounds the real game has are missing. The simplest test for an edge is whether the name is in Zones. If it is not, I make the box solid by passing false as the trigger argument to Box, and I leave off the TravelTrigger. I still create the Entry child under every exit. It is harmless on a wall, and it keeps the layout the same for the real exits. A match test can then walk west to -20.5, check that the player lands in A2, and check that the level is active.

For hits, Hit builds the "Hand" and "BatHit" colliders with a HitManager whose damage is 10 and 20. The enemy path then loops over both colliders and sets isPlayer to false afterwards. The player path never sets isPlayer at all. The player tests now expect a bare-handed kill to raise CountKill and a mission PlayerPrefs value. That suggests HitManager only credits the player when isPlayer is true, and the player's colliders probably never were. Setting the flag after the fact works for the enemies, but it is easy to forget, as the player side shows. So I pass isPlayer into Hit and set both Damage and isPlayer when the HitManager is created. That makes the extra loop in the enemy builder unnecessary. It also sets the flag before any frame runs, in case HitManager reads it early.

I considered setting the flag at the player call site the same way the enemy code does. But passing it as a parameter is a single change, and neither caller can skip it.

Some related runtime changes probably ride along. EnemyController picks randomWeapon before the start-weapon branch instead of after GenerateNameAndFlag, and its weapon check compares against 1 where it compared against 2. TargetEnemyManager tracks the candidate bots in their own list, so the index of the smallest distance lines up with the right bot. PlayerController no longer decrements GeneralCountPlayers on death, so the death test sets the count itself.

The tests should check three things. A bare-handed hit kills a low-health bot and increments both CountKill and the mission value. Walking to -20.5 lands in the neighbouring zone. Leaving the house by walking right returns the player to the zone at x = 4. The case that runs into the solid edge box is worth a look too.